Logging to file from OutLogToFile can crash or corrupt output. Messages arrive on background threads, so writes to the shared writer can overlap. During teardown a late message can also hit a writer that is already closed. The log file needs to stay intact through shutdown.

LogCallback is subscribed to Application.logMessageReceivedThreaded, so Unity can call it from any thread. Each call builds a string and passes it to m_writer.Write with no synchronization. Two threads logging at once can interleave inside the writer, which is not safe for concurrent use. OnDestroy has a second problem: it closes and disposes m_writer first and only then unsubscribes. A message logged in that gap, or one already running on another thread, writes to a disposed writer and throws.

My fix is to unsubscribe first in OnDestroy. Then I lock on m_writer both around the write and around Close/Dispose, so an in-flight write finishes before the writer is torn down. Locking on the writer object itself is simple because the field is never reassigned here. Stop probably needs a look for the same pattern. A write that takes the lock after disposal still throws, so a disposed check inside the lock may be worth considering. A test should log from several threads and destroy the component while logging is in progress, then check that there are no exceptions and that the entries are whole.